Calling Close twice on one of the importer wrappers, or calling Close and then Dispose, deletes the same native importer more than once, which can crash or corrupt memory. Close and Dispose should be safe to call repeatedly and in any order, on both the regular and the streaming importer.

Right now each of the two importer classes has a Close method and a Dispose(bool) path. Both hand the stored native `importer` pointer to `WPLEditExport2_wrapper.WPLEISTCreateImporter2_Delete`. The second class first casts it to `Importer2*`. Neither path forgets the pointer afterwards, so a second Close, or a Dispose after Close, passes a pointer that is already freed. I could add a separate disposed flag, but the pointer already holds that state. Clearing `importer` to null right after each delete keeps the change small and covers all four call sites the same way.

This only works if the native delete function accepts a null argument without harm. That still needs a look, and if it does not, I need a null guard before the call. The test should build both importers, use them, and then call Close twice and Dispose once on each, with no crash. Because of that, it can no longer wrap the streaming importer in a using block.